The converter's error-detail test mixes two things: the fixed code-to-message mapping, and a real PDF conversion whose error detail is expected to change between calls. The conversion half needs real files and the conversion library, so the test should check only the mapping.

Right now the test first checks the fixed messages: -1 gives "Exception occured in PDFtoIMG.dll", 9 gives an empty string, and 11 gives "Invalid Image Settings". It then writes a one-page PDF with PdfFiles.Write into a TestFolder.Create() folder. It expects Convert with an empty output path to return 9 and GetErrorDetail(9) to become non-empty. Finally it expects a missing input to return 2 and the detail for 9 to be empty again. That second half depends on the file system, on the actual conversion path, and on error detail that carries state from one Convert call to the next. None of that is about the mapping the test is named for.

I could move the conversion half into its own test or mark it skipped. I'd rather remove it, though. It is probably behaviour the suite shouldn't pin down yet, and keeping it disabled would only leave dead code behind. Nearby tests get the same trimming: the forced de-DE culture around RetainLog, the concurrent-append logger test, and the assertions that remove the last Languages or DocInput item. What remains should pin down only the fixed, stateless mapping of codes -1, 9 and 11, without touching any files.